The income window's price dialog no longer builds against the current form-helper methods: the calls that create the Price and DiscountPrice numeric editors pass a required flag the helper no longer accepts in that form. The window should build again, and Price and DiscountPrice must stay mandatory, both with and without the discount controls. Otherwise a line could be saved without a price.

Today the window builds its editors from the "MTList" grid column definitions of `_incomeWindow`. When `_existDiscountControls` is set, it adds Price, Discount, DiscountPrice and Summa. Otherwise it puts Price and Summa in a horizontal layout group. Price and DiscountPrice get `isRequired: true` as a named argument to `AddNumericControl`, in both the plain overload and the one that takes a layout group. The helper signatures are probably being reworked across the project. Other call sites are also moving, for example from `label:` to `name:` and to positional arguments. This numeric overload no longer takes the named argument, so these calls fail to compile.

I don't want to guess a new positional slot for the flag. Instead I'll create the control and then set its `IsRequired` property, keeping the assignment to `_price` or `_discountPrice` in the same expression. That stays correct however the overload's optional parameters are ordered. One thing I still need to check is that setting `IsRequired` after construction updates the required marker on the layout item the same way the constructor flag did. If it doesn't, the field would still be validated but not visibly marked. A test should cover both branches of `_existDiscountControls`. It should confirm that Price is required in both, that DiscountPrice is required when the discount controls are present, and that Discount and Summa stay optional.